Loading an older project file can attach the wrong explosive to boreholes. When a later borehole's explosive clashes by name with a library explosive, earlier boreholes that were already matched correctly get renamed too. Also, a load that fails gives the user no sign that anything went wrong.

While restoring boreholes, this loader walks them by index i. When hole i's explosive has the same name as one in Main's library but different properties, it picks the first free "(n)" suffix. It then renames every borehole in the whole file that still carries the old name, starting from index 0. Holes before i have already been handled, though. If one of them matched the existing library explosive exactly, it legitimately keeps the original name, and the loop then moves it onto the new variant. The fix is to start the rename loop at i, so only this hole and later ones are rewritten. The same loop appears in the sibling loaders for other file versions, and their comments describing the rename need the same correction.

The other issue is the outer catch. It only sets canIBeDrawed back to true, so a partial load looks like a success. I want to keep re-enabling drawing and add a MessageBox. It should read "The file could not be loaded completely: " followed by the exception message, and it should apply to every loader so they behave the same way. A test should load a file with two holes that share an explosive name. The first hole should be identical to the library entry and the second should differ. The first hole must keep the original name and the second must get "(1)". A deliberately broken file should show the error and leave drawing enabled.